Screen readers and other UI Automation clients that ask the syntax editor for the text at a screen point get the wrong position. The point they pass is in screen coordinates, but the editor treats it as a text-area location, so hit-testing lands far off. The returned position should match what is actually under that point.

In the automation peer's range-from-point path, the code takes screenLocation and hands it directly to ActiveView.LocationToPosition with BestFit. It then turns the result into an offset and returns a zero-length TextRangeProvider there. UI Automation supplies that point in screen coordinates. LocationToPosition probably expects coordinates relative to the view's text area, so any window offset, gutter or margin throws the result off. That explains the wrong hits. I convert in two steps: first VisualElement.PointFromScreen to get view-relative coordinates, then TransformToTextArea to account for the text area's own origin. The rest of the method stays as it is.

Doing only PointFromScreen would still be off by whatever sits left of the text, such as line numbers or an indicator margin. PointFromScreen can throw if the visual is not connected to a presentation source. I should check whether the peer can be queried in that state.

A test should place a known character at a known screen point, with the window moved and margins visible. It should check that RangeFromPoint returns that offset. BestFit should still clamp points outside the text.